The loop in InterfaceManager that keeps floating combat text from overlapping uses the local names necr1 and necr2, which say nothing about their roles. A reader cannot tell which label is older, which is newer, or which one gets moved. Rename these locals so the overlap check reads on its own, with no change in behavior.

The loop starts at index Count - 2 of ctc.activeCombatText and walks down to 0. At each step it compares the entry at j with the entry at j + 1. It works out the bottom edge of the first and the top edge of the second, each as localPosition.y plus or minus half of BaseScale.y times Text.relativeSize.y. If the bottom of the first is below the top of the second, it adds the difference to the first entry's yOffset and calls UpdatePosition. The names necr1 and necr2, and the names built from them, hide this. The entry at j is probably the older one, since newer text is likely appended to the list, and it is the one pushed upward. So I'm renaming to olderText, newerText, olderBottomPos and newerTopPos.

I'm keeping this a rename only. The comparison, the arithmetic, the loop bounds and the UpdatePosition call stay the same, and so does the existing comment about half height. I'm not extracting a helper for the half-height calculation, because that would go beyond a readability fix. All of these are method locals, so nothing outside the method needs to change. A test of the stacking (two overlapping labels end up with the older one shifted up by exactly the overlap) should behave the same before and after.